"Уменьшить размер" does not work as expected on a password-protected document. The shrink step is handed the file's bytes with its password protection applied, so it cannot really open and recompress that copy. The saved smaller file should keep the document's protection, and the shrinking itself should run on an unprotected copy.

Right now ShrinkPdf grabs the current document with d.ToFileBytes() and passes those bytes to the shrink routine. Afterward it writes res.Data straight to disk through WriteFileSafe. I think ToFileBytes applies whatever password or protection the document carries. If so, the shrinker gets an encrypted stream it probably cannot reopen without the password, and it cannot usefully recompress the images inside. Protection and compression are stuck in the wrong order.

I'll swap the order. The shrinker gets an unprotected copy from ToBytesNoSecurity, and protection is added once, when the file is written, by passing res.Data through d.ToFileBytes(res.Data) on the pdf worker. I'm assuming ToFileBytes accepts a byte-array argument and re-applies the document's current protection settings to it. Both of those need checking. The size shown in the caption now comes from the unprotected copy, so for an encrypted file it can differ slightly from the size on disk.

A test should shrink a protected document and confirm the output still opens with the same password and is smaller. For an unprotected document, the result should match the current behaviour.